Attribute-bound widgets such as drop-downs and text boxes are moving from the MemberWidgets namespace into a separate AttributeWidgets namespace, and their reference-selector types now live there as well. Files that use these widgets need to keep compiling.

This file imports Zenranix.Modeler.WebUI.Forms.Widgets.MemberWidgets.ReferenceSelectors, along with MemberWidgets and several other widget namespaces. Some reference-selector types it uses now probably resolve only under Zenranix.Modeler.WebUI.Forms.Widgets.AttributeWidgets.ReferenceSelectors. Elsewhere, DropDowns and TextBoxes imports switch outright from MemberWidgets to AttributeWidgets. For ReferenceSelectors, the old namespace evidently still holds something, so I keep the MemberWidgets import and add the AttributeWidgets one beside it. I don't replace it.

The same one-line addition goes into many conversion and page-generation files. The risk is ambiguity: if both namespaces declared a type with the same simple name, references would fail to compile. That still needs checking after the move. The build is the real test. It should confirm that every reference resolves without ambiguity.